Checkpoints currently register a pass in two ways: through the trigger when the PlayerCar enters it, and through a per-frame check of the bike's position. A checkpoint pass should be detected only through the trigger contact, so each crossing counts once, by one clear path.

Right now `Checkpoint` has an `Update` that, whenever the game exists, compares the player car's z with its own and calls `pasarCheckpoint` once the car is ahead. It does this on every frame, so a checkpoint behind the bike would keep calling it. To stop that, `pasarCheckpoint` takes the car's transform and returns early unless the car is within half of `cDistanciaCheckpoint` along z. That guard only exists because of the polling. I drop `Update`, make `pasarCheckpoint` parameterless, and leave `OnTriggerEnter` checking the "PlayerCar" tag as the only caller. The existing `getGame()` null check stays.

The risk is the case the polling was written for: a bike fast enough to skip the trigger between physics steps. I'm accepting that and relying on the trigger. `FrontLimit` gets the same treatment, so both follow one rule. A ride test should confirm that accelerating through a checkpoint still credits it exactly once.